The visit history list comes out in the wrong order, and the "last visit" lookup can return the wrong record. History visit IDs are strings, so sorting by them is lexicographic: an ID like "9" ranks above "10". Both should reflect true newest-first order.

Right now both GetLast_Item_History_Visit_Async and GetDatas_History_Visit_Async push OrderByDescending on ID_History_Visit into the SQLite query. Since ID_History_Visit is a string, that is a text comparison. Once IDs grow past a digit boundary, shorter IDs with a higher leading character float to the top. So the list is mis-ordered and FirstOrDefault picks a stale visit. I can't cleanly express "compare by length, then by text" through the query translation, so I'll load the table with ToListAsync and sort in memory. The sort key is the ID length descending, then StringComparer.Ordinal descending. For purely numeric IDs with no leading zeros, that gives numeric order, and ordinal comparison keeps results independent of culture.

Null IDs get length 0 and sink to the bottom. Non-numeric or zero-padded IDs still follow length-then-text order, which may not be meaningful. Loading the whole table is acceptable for a history list. A test should insert IDs like "9", "10" and "100" and assert that the list order is 100, 10, 9 and that the last item is "100".